Loading or saving one of these scene description files can leave the file locked. When Read meets a file that ends early, has a bad count line or repeats a block name, it throws and never closes the file. When Write throws partway through, for example because GlobalLight, Fog, BackGroundColor or one of the direction-light lists has too few entries, the file it just created stays open. After that, the user cannot retry, overwrite, rename or delete the file until the process lets go of it. The file should be released whether the load or save succeeds or fails.

Read opens a StreamReader on LoadPath and parses a fixed sequence of sections: the header, the Sky, Water and GroundObject counts with their raw lines, the GlobalLight, Fog and BackGroundColor value lines, Frustum, then block headers until "DataObjectLoadingEnd", and finally the two direction-light lines. It calls SW.Dispose() only as the last statement. Write works the same way. It creates the file with File.Create, writes every section, then calls Flush and Dispose at the end. In both methods, any exception before that last line skips the cleanup.

Both methods have plenty of ways to throw. The comments already list several for Read. A short file makes ReadLine return null and the next Split throws. Convert.ToInt32 rejects a count token that is not a number. Blocks.Add throws on a repeated block name. In Write, the string.Format calls index GlobalLight[0..2], Fog[0..3], BackGroundColor[0..2] and the DirectionLight lists, so a short list throws ArgumentOutOfRangeException. Each failure leaves an open FileStream that is only closed whenever a finalizer happens to run. Meanwhile the file stays locked. That breaks the backup-rename step on the next save and blocks the user from fixing the file.

I'll wrap each stream in a using block and move the whole body inside it, so disposal happens on every exit path. A try/finally around the existing Dispose calls would do the same thing. However, using is the usual form in C#, it removes the explicit Dispose calls, and it matches the using-based handling already used for the BinaryWriter in the other converter, which now also wraps its Bitmap. I'll keep the explicit TXT.Flush() inside the block. It is redundant with Dispose but harmless.

The statement after the writer, LoadPath = WritePath, has to stay outside and after the using block. That way it still runs only when the write finishes without throwing, as it does today. The backup logic before File.Create stays as it is. In Read, the order of ReadLine calls must not change, because the format depends entirely on that order. The added nesting is only indentation.

Some behaviour is untouched and worth being aware of. If Read throws midway, the member lists are still left partly filled. If Write throws midway, disposing the writer flushes whatever was buffered, so the truncated target holds partial content instead of staying empty and locked. The exception still propagates to the caller in both cases. The only difference is that the handle is released first.

A test should feed Read a file that stops after the Sky section and check that it throws. It should then check that the same path can immediately be opened with exclusive access, or deleted. A second Read case should use a file with a duplicated block name. For Write, the test should set GlobalLight to fewer than three entries, call Write, catch the exception, and confirm the target path can be opened exclusively. It should also confirm that LoadPath was not updated. Finally, a normal round trip from Write to Read should reproduce the same sections. That proves the restructuring did not change the format.